In StartAdventure, the tip-event adventure lookup result lives in a PascalCase local that is first declared as null and then assigned on the next line. This reads like a type or field name and differs from the project's camelCase local style. Tidy it up without changing when the server start request is made.

StartAdventure currently declares TipAdventure as null and then assigns it on the following line. The value comes from a Find over TipEventAdventure.param, matching masterAdventureId against GameRoot's masterAdventureId. The null check then decides whether the adventure goes through the AdventureStartTask server request. The capitalised local looks like a type or member, and the separate null initialisation adds nothing because the assignment follows at once. I will fold the two into one declaration and rename the local to tipAdventure. That matches the camelCase locals elsewhere and the similar cleanups I am making in the spawner loader, where I fix misspelled names like spawer and grupedDataList.

This is a pure rename. Find still returns null when no row matches, so the null branch keeps working. I only need to update the single use in the if condition. Callers and serialisation are unaffected. A test would confirm that an adventure id listed in the tip table still sends the start request and that an unlisted id does not.